Followers drift away and sit far off once the player moves on, and there is no quick way to bring them all close at once. I want Alt+J to gather every following tame beside the player, with a chat message counting how many answered. When the player later walks off, they should go back to their usual follow behaviour.

The only change in this file is a test, so the behaviour it pins down has to live in the mod code, which still needs a look. Probably followers today keep their normal follow distance and trail a good way behind. The test tames two wolves and makes both followers through Interact. It moves the player and waits, then checks that the farther wolf is more than 4 units away. After Alt+J, the latest message must read exactly "2 tame(s): come here!" and, after a wait, both wolves must be within 2.5 units. The call should hold only for the spot where it was made.

Once the player moves on, 30 units here, the wolves should be farther than 4 units again. So the gather must tie to the call position and not become a lasting tighter follow. The distance bounds are loose on purpose, so the test should not break on small AI movement.